Collision queries on the tunnel (group 0 from GetLevelColliders) return colliders from every active section, even sections that are still being set up. Those colliders have not started yet, so they can be uninitialised and give errors or false hits. Only sections that have finished setting up should take part in collision, and a section should join as soon as it is ready.

Today GetLevelColliders keeps a cached tunnelColliders list. When collidersChanged is set, it rebuilds the list from every segment in activeSegments, whatever that segment's State is. A freshly placed segment passes through NewSegmentState.Setup and LateSetup before it is Done. While it does, its TunnelElementCollider children may not have run their start logic. An ElectricBeam, for example, probably relies on things like its lightning mesh. So collision code can reach half-initialised objects. I could guard inside each collider, but filtering at the source is simpler: only segments whose State is Done contribute to group 0. The joy ride group stays as it is.

Filtering creates a cache problem. A segment that finishes setup after the list was built would stay missing until something else sets collidersChanged. So in the update loop I read segment.State before DoUpdate, since DoUpdate advances it. I use that same value for the existing powerup check on Setup. If the value was LateSetup, I set collidersChanged. That assumes one DoUpdate takes LateSetup to Done, which I should confirm in TubeSegment. The test scene builders also need to give the beam a lightning mesh, and labels a material, so the fixtures behave like started objects. A test should show that a segment still in setup is absent from group 0, that it appears on the first query after it reaches Done, and that powerups still spawn only from the Setup step.